The fitting code repeats the same magic numbers in many places, among them the 250 Hz reference bin width used to look up critical-band offsets. Each copy can drift from the others. These values should be defined once so that every prediction and validation path agrees.

In this predictor, the MOL cap in Predict subtracts Fitting.CriticalBandToFixedWidthBinOffsets[250.0][frequency] from fallbackMaxOP. The key is a bare 250.0. The comfort-target extension and the validation context point index the same table at three sites, two with 250.0 and one with 250d. If one site changes and another is missed, the conversions disagree without any error. So I'm switching this lookup to a named Fitting.REF_BIN_WIDTH_Hz and doing the same at the other sites. A local constant here would not stop that drift.

The key is a double dictionary key, so the constant has to equal 250.0 exactly, or the lookup will throw KeyNotFoundException. A test should check that Predict returns the same MOL for a few frequencies and thresholds as it does now. It should also check that the offset table contains the reference key. I still need to look for any other literal 250 keys.